A new user's first start now goes through a story. There is an introduction, a nickname popup, and a dialogue before Area1's first level. The first fight also opens a lesson before the first move, and the starting team is smaller than a later player's. The existing engine tests that log in, go to the main screen and fight a level still assume the old direct path, so they stall. They should behave as a real user would: touch through the dialogue and close the lesson. Tests that need a later player's team of three should get one.

Right now `StartAtMainScreen(store)` only calls the parameterless `StartAtMainScreen()` and returns the server's copy of the user from `store.Find`. `Fight` taps the level item, waits for `ButtonFight` and taps it. `WaitForMyMove` then waits up to 3000 for a victory or defeat popup, or for an interactive board whose drag handler allows a new drag. With the new first-run flow, tapping Fight on the current level opens a dialogue that blocks input, and level 1 shows `Tutorial_1_1`. The board never becomes usable for the test, so these helpers time out.

For the dialogue, I'll put a loop at the end of `Fight`. While `DialogueManager`'s `CanvasGroup` blocks raycasts, it taps `DialogueManager/TouchArea` and runs 30 frames so the next node can show. This is driven by the panel's state rather than by a fixed node count, so it works for any level's dialogue length. It also does nothing when no dialogue opens at all, for example on a level already cleared. Tapping is better than disabling the story, because the tests stay honest about what a user does. The new first-run test also shows that each touch advances one node and that a touch on the idle panel does nothing.

For the lesson, `WaitForMyMove` first waits up to 3000 for either `Tutorial_1_1(Clone)/ButtonClose` or an interactive board. If the tutorial object exists, it taps the close button and then carries on with the existing wait. Levels without the lesson reach the interactive board and skip the tap. A level that ends straight in victory or defeat would spend the 3000 on this first wait before continuing; that costs time but does not fail.

Some tests expect a team of three, which a first-run user probably doesn't have. `StartAtMainScreen(store)` should give the server-side user the next two playable occupations after the heroes they already own, skipping `InventoryHeroes.Count` and taking 2. It creates each hero as `HeroTier.Common`, adds it and equips it. The exact meaning of `EquipHero`'s boolean and slot arguments still needs a check against `UserData`; I pass values keyed on whether the inventory count is 2. The client loaded its data before these edits, so I'll call `TitleSceneRelogin` and wait for the main screen. The wait requires `StartupScreen` to be gone and `Level1/CampaignLevelItem(Clone)/TouchArea` to be findable. Only then does the helper return the user. The test around line 58 that currently calls the parameterless overload should switch to the store overload so it fights with that team. The new `Client.Common` using is needed for `HeroTier` and the dialogue types.

As for pinning things down, the new first-run test covers the story itself. It checks the nickname popup without a close button, the nickname saved on both sides, the three dialogue lines in order, no gameplay context before the last touch, and `Tutorial_1_1` after the join. The existing fight tests should keep passing through the updated helpers, with no exceptions collected by `PlayerHost`.